The retail split screen cannot offer packs that were saved on the product card with a retail detail (unit description and number of units). Choosing such a pack from the catalog should work, so that splitting it into units moves stock correctly, for example 5 packs becoming 4 packs and 12 units.

In the constructor of frmCatalagoPlus, only Producto, ProductoProveedores and Devolucion create the _productos list and a CtrlProducto. The catalog opened from frmAjusteDetalleProducto uses EnumCatalago.Catalogo.ProductoDetallado. For that value _ctrlProducto stays Nothing and _productos is never set up, so the product load cannot run there. The load step in the other partial file is being made to call MostrarItemsProducto for ProductoDetallado, and that call depends on both members existing. So I add ProductoDetallado to the same condition and to the comment, and I don't give it a separate branch, because it uses the same list and controller.

Other pieces are needed as well. CtrlProducto.Guardar has to link the pack to its unit product. frmAjusteDetalleProducto needs a CInt for the bound CantidadDetallado cell. The test should save a pack on the card with 12 units, pick it in the catalog, split one of 5 packs, and then assert 4 packs and 12 units.